In the job activity step walk, the list enumerator is held in a variable named `en`. The name says nothing about what it walks, which makes the validation loop harder to read next to `prev` and `item`. It should get a descriptive name. Behaviour must stay exactly the same.

The method gets a `List<JobActivityStep>.Enumerator` from `Steps` and stores it in `en`. It calls `MoveNext` once to take the first step as `prev`, then loops on `ValidateStep(en) && en.MoveNext()`, reading `en.Current` into `item` each time. The two-letter name is the only unclear part. The comments around it talk about steps, predecessors and the walk, but the variable doing the walking isn't named for any of that. I'll rename it to `stepEnumerator` so it reads alongside `prev`, `item` and `ValidateStep`.

This is a local rename only: the declaration, the first `MoveNext`, both `Current` reads and the loop condition. The enumerator stays a struct type, so it is still passed to `ValidateStep` by value exactly as before, and nothing about which steps get visited or validated changes. I won't switch to `var` or a `foreach`, because the loop mixes validation with advancing in a way a `foreach` would change. No tests need updating. The existing step-walk tests should still pass unchanged, and that is enough to confirm nothing moved.